When a single export pass handles several Pegasus hotels, a hotel that has its own two-way endpoint changes where every later Pegasus hotel in that process is sent. A hotel without an endpoint of its own can end up posting its availability and rates to another hotel's endpoint. Each hotel should go to its own endpoint, or to the configured service URL when it has none, whatever the processing order. Separately, the back office's export-to-channel list should show the lines the service exported, with their elements, just as the PMS requests list already does.

Right now the `CHN_PegasusExportPMSData` constructor assigns `UrlPegasusSendExportData` from `hotel.ExternalTwoWayEndPoint` whenever that endpoint is non-empty. Its own comment says that URL is static and shared by every instance in the process. So once one hotel with its own endpoint is exported, the shared value holds that hotel's address. Any later Pegasus hotel without an endpoint then falls back to the overwritten value and not to the configured service URL. The file post, the `<To><address>` in the message header, the availability `HTTPPost` and the price posts all read that same static.

The fix is to keep the chosen URL per instance. I'll add a readonly `_urlSendExportData`, set it in the constructor with the same rule (the hotel endpoint when it is not null or empty, otherwise the static), and point every use at it. I could restore the static after each export, but that is fragile. It breaks if an export throws, and it still leaves a shared value that other exports can see in the middle of a pass. A per-instance value removes the sharing altogether. Empty and null endpoints keep falling back to the static, which does not change. I still need to look through the rest of the class for any other reads of the static in a posting path, including the price loop, so that no send still goes to the old shared value.

The back-office side is a separate gap. `PMSRequest` has an `ObjectDefinition` on `V_EXPORTREQUESTS`. `ExportToChannel` has the same members and, as far as I can tell, no mapping, so loading it by search criteria probably cannot work. I'll give it its own definition on the same view with the same column mapping, keyed on `ECHH_ID`, with `ECHN_CODE` converted through `NumEnumConvert`. Reusing the `PMSRequest` definition is not possible because the type differs.

To test the Pegasus fix, the order matters. The hotel with its own endpoint has to be processed first, otherwise the stale static never leaks into a later hotel. I'll date its request one minute earlier, on the assumption that the oldest request goes first. Both hotels reply with an OTA success. The assertion is that each path, "/pegasus-own" and "/urlPegasusSendExportData", receives exactly one request, whose first `HotelCode` is that link's `ChannelHotelCode`. I'll also check that the second hotel's statistics read "7:" plus the year, so its export actually finished.

`OtaChannelOfSoapPMS` has to let a test set the endpoint. I'll add an optional `Action<HotelChannel>` and pass it through to `ExportSeed.HotelChannel`. I need to confirm that the seed helper takes such an action and applies it before saving.

For the back office, I'll export one Expedia availability line with room "DBL" and rate "BAR" through `ExportAllCloudData`. Then I'll filter both `PMSRequests` and `ExportToChannel` by the hotel name read from `twnh_hote`. Both lists should return a single line with the same hotel name, `EChannelType.Expedia`, `Availability` as the request type, state 7 and export source 0. Fetching the elements of that line with `GetPMSRequestElementByRequestLineId` should give room type "DBL". Running the same assertions against both lists shows the new mapping matches the existing one. Each test removes its seeded links in a `finally` block.